In shuidefeiteng, the code that scales the thermometer marker `kedu` and plots the temperature line `lr` wraps values in explicit float casts that appear to do nothing. This makes it harder to read. I want these spots simplified, with the scale and the plotted points left exactly as they are.

The `kedu.localScale` update passes `scaley` through a `(float)` cast. `scaley` is computed as `kedu.localScale.y` minus a product that includes `1f` and `UnityEngine.Time.deltaTime`, so it is probably already a float. The `lr.SetPosition` call for the y coordinate does the same with `(fWenDu - 90f) * 0.02491f`. If `fWenDu` is a float, that expression is a float too, and both casts are no-ops that only add noise.

Before I drop them, I still need to check how `scaley`, `speed` and `fWenDu` are declared. If any of them is a double, removing its cast breaks the build, because `Vector3` takes floats and C# will not narrow implicitly. I'm keeping the change to these two expressions and leaving the arithmetic untouched, so rendering stays the same. A compile check is the main verification, and a quick look that the marker scale and the line points still update as before.